The startup code that reads the command-line record is hard to follow because its local names (Data, info, info_count, tempStr) say nothing about what they hold. I want these locals renamed so the code reads as what it does: rejoining a record, splitting it at '@', and checking a registration-number prefix. Behavior, including which layout opens, must not change.

Right now the startup branch concatenates every argument plus a trailing space into a string called Data, splits it on '@' into info, and only when info_count is exactly 2 takes info[0] as entRegNo and Base64-decodes info[1] with Encoding.Default into msg. Later, for an 18-character trimmed entRegNo, it takes the first eight characters into tempStr and opens RectangleLicense when that equals "91440300" or "92440300". The logic is fine; the names are the problem. Data starts as null and relies on null-plus-string concatenation, so I keep the null initialisation and the += loop as they are rather than switching to string.Join, which would drop the trailing space the comment describes and change what lands in the Base64 part.

I rename Data to record, info to recordParts, info_count to partCount, and tempStr to regNoPrefix, purely locally. The comments already describe the behavior and stay. Nothing outside this method refers to these locals, though the comment about GetVertLicenseXML using the same prefixes is worth a look to confirm the wording still matches. A test should pin that an input like "A@B" with a valid Base64 tail still yields the same entRegNo and msg, that zero or several '@' leave both null, and that the prefix check picks the same layout.